This class no longer builds. Many of its thin public entry points delegate to members that no longer resolve, such as ExecuteStartupTasks, ExecuteRefresh, ExecuteRegistration, BackgroundWork, ForwardTextTwoCore, GetHexFormatAlt and MixWithKey. The two grid-joining routines also test cells with a predicate that does not fit what they are meant to skip. Every public entry point should reach the real implementation again, so the add-in compiles and its commands, background work, text forwarding and grid-to-text output behave as intended. Callers must not have to change.

Most public methods in this class forward straight to one private call. SetFlagPrimary, InvokeSetupStep, RunStartupTasks, RunRefreshStep, RunRegistrationStep, RunPostLoadStep, RunInitialLoadStep, RunFinalizeStep2, RunValidationStep, RunBackgroundStep, RunDeferredTasks and StartBackgroundWorker each call a target such as ApplyFlagPrimary, ExecuteRefresh or BackgroundWork. The names the project actually uses now are probably RunStartupCheck, RefreshLayout, CheckActivationState, InitializeExtension, Terminate and StartBackgroundWorker. The other files are being repointed the same way, with RenderGridToText going to JoinGridText and CheckPreconditions going to CheckLicense. So I treat the cause as one thing: wrappers aimed at names that no longer exist. I point each one at the member that really does the work.

I deliberately do not recreate the missing targets as new private methods that just pass the call on. That would add a second layer of empty forwarding, and it would leave open what each old name was meant to do. Pointing straight at the existing implementation keeps one path per behaviour. The cost is that some entry points now collapse together. SetFlagPrimary and SetFlagSecondary both pass their argument to RunStartupCheck. InvokeSetupStep, RunStartupTasks and RunPostLoadStep all call RunStartupCheck(false). RunDeferredTasks and RunBackgroundStep both call StartBackgroundWorker. ForwardTextTwo becomes the same as ForwardTextOne. I accept that, because the public signatures stay the same for callers. I still need to check every call site in the project and make sure none relies on the two flag setters or the two text forwarders acting differently.

StartBackgroundWorker currently starts a thread on BackgroundWork. I point the thread at CheckActivationState instead, the same target RunRegistrationStep and RunValidationStep use. That target has to fit the ThreadStart shape, meaning it takes no parameters, and it has to tolerate running off the main thread. I should confirm both.

In the two grid routines, the loop walks z from 0 up to and including x for each row y. Any cell that passes the test appends the separator b and skips its content. At present the test is IsEmpty. The GridCell type probably exposes IsHidden for cells covered by a merge or otherwise not shown, and that is what these joins should skip. I switch both copies so they stay identical. The hex routine should use GetHexFormat, probably the two-digit format used elsewhere. ParseBase4Bytes in the other file reads pairs of hex digits, so the output and the parser have to agree on width.

GetMachineKeyBytes currently reads adapter index 62, which will almost never exist. The resulting exception is swallowed, so the value is the fallback whenever that adapter is missing. I read index 0 instead, and route the result through MixBytes and EncodeText, the helper names now in use. The empty catch stays as it is, so a machine with no adapters still returns a result rather than throwing. Beyond that I am not changing what this routine does.

Tests should check the following. Each wrapper reaches its intended target, and SetFlagPrimary passes its boolean through unchanged. The grid joins put exactly the separator b in place of hidden cells and still emit content for visible cells that happen to be empty. Converting bytes to hex and back round-trips through ParseBase4Bytes. GetMachineKeyBytes returns a stable array whether or not any adapter is present. Finally, the whole project must compile cleanly, because any target name I got wrong will show up there first.